Changing the language in the options window does not behave. The language, quality and frame limit lists are rebuilt each time they are read. When the language changes, the combo boxes get fresh lists and try to pick their old selection again. That can probably undo the player's choice or leave a box briefly empty. The window should switch language cleanly. The picked entries should stay picked, and every entry name, including "unlimited" for the frame limit, should appear in the new language at once.

Right now `Texts` builds a new `Texts` on every read. `Languages`, `Qualities` and `FrameLimits` are computed properties that make new `Choice` records each time. `Choice` is a record of name and value, so an entry from the old language no longer equals the same entry in the new one. The comment on `Language` already admits that a replaced list hands back a null selection for a moment. Also, `Notify()` runs before `LanguageChanged` fires, though `_options` already holds the new language by then.

My fix is to build each list once and keep it. Only the shown names get translated. `Choice` becomes a small model holding a fixed `Value` and a `Name` that notifies when it is set, so the combo boxes keep the same items and only relabel them. A private `Translate` method caches `Texts` and walks all three lists to set each name. The constructor calls it, and so does the options-update path, but only when the language really changes. That path then calls `LanguageChanged` and only afterwards `Notify()`, so everything is translated before anyone reads it. I prefer this to keeping rebuilt lists and matching selections by value, because that would still swap lists under the combo boxes.

Some details matter. In the name switch, the 0 case must come before the general `int` case so that no limit still reads "UNLIMITED". Languages now look up their text by upper-cased key, as qualities already do, so I need to check the table's language keys. `Choice` equality becomes by reference, so the selection getters must hand back the instance from the list; I should confirm that. A test should check three things after a language change: the list instances stay the same, their names change to the new texts, and the selected language stays on the new one.